Cloning a person or a document while a caller already has a transaction open ends that caller's transaction. The clone commits or rolls it back on its own, so the caller's later rollback cannot undo the clone. Joining must mean what it says: the clone becomes part of the outer transaction, and only the caller decides its outcome.

CloneSubject and the document clone path both open a transaction only when HasTransaction() is false, so they do join an outer one. At the end, though, they check HasTransaction() again and call CloseTransaction(okClone) whenever a transaction is active. That test cannot tell their own transaction from a caller's, so they close the caller's with their own okClone. The caller's rollback then finds nothing open, and the clone stays. The fix is to record in a local flag whether this call began the transaction, and to close it only when the flag is set. I considered counting nesting depth inside the data access layer, but that would change every other caller. A local flag keeps the change in these two methods.

One edge case: when a clone fails inside a caller's transaction, it no longer rolls back by itself. The caller then has to act on the false return, which probably needs a check at the call sites. The test should open a transaction, clone a person, assert that the transaction is still active, roll it back, and confirm that the SUBJECT count matches the count taken before the clone.